This view model no longer builds against the reworked project types and services. It refers to ProjectType.ObjectDetection, which is now ProjectType.Detection. It also carries its own copy of the project-open routine, which pulls in the old migration precheck, the old integrity service and several using directives that no longer resolve. The goal is a clean build in which detection projects are still recognised for the post-load and post-migration image-count warning. Opening a project should go through one shared path instead of a second divergent one in this file.

Right now this view model has a private async LoadProjectData(string projectPath). It runs ProjectDatabaseMigrator.PreCheck and then builds a PelvoNia ProjectManager.ProjectData. When the error code is DialogCode663 it offers a migration-and-copy flow. When IsDataValid is null it creates an integrity file. When IsDataValid is false it runs the IProjectIntegrityService, with a rename and IntegrityErrorDialogView step. After that it checks the images directory, updates HistoryService, and builds a ProjectContentModel with either a OneClassLearningView or a ProjectUnitView. At the end it deletes high-resolution directories and warns with DialogCode2254 when InvalidMaxImageWithClassCount trips. It depends on types that belong to the old layout: the migrator, the ErrorDialogCode-based integrity flow, and the CyteVel.Enums, Models, Helpers and Dispatcher namespaces.

The build breaks for two reasons. The ProjectType enum has been normalised, so ObjectDetection becomes Detection, and elsewhere ONECLASSLEARNING becomes OneClassLearning and Object_Detection becomes Detection. ErrorBox likewise now exposes Result.OK rather than ErrorType.SUCCESS. The two surviving comparisons in this file, in the migration completion branch and in the later load path, only need the enum member renamed. The semantics do not change: a detection project still passes true into InvalidMaxImageWithClassCount.

For LoadProjectData I could port it member by member onto the new APIs. But the other project view model now has an opening routine that covers the same ground. It loads info and data through the project manager using LongPathUri, runs a ProjectIntegrityService check-up with a single invalid-problem dialog, updates history, and maps the data into a ProjectUnitViewModel and tab content. Keeping a second, hand-maintained copy here would drift again on the next model change. So I drop the method, along with the using directives only it needed: SuaKit.API, the Enums/Models/Helpers/Dispatcher namespaces, PelvoNia.ExceptionService, the database migration namespace and the IslandModel alias. I add TalmeVo, which the remaining code probably needs now that SuaKit.API is gone. The open-project command still calls DialogHelper.Instance.OpenProject() and discards the result. I leave it alone here, though it still needs a look to see how it connects to the shared open path.

Some behaviour existed only in the removed routine. The first is the DialogCode663 migrate-and-copy offer. The second is the rename step inside integrity repair. The third is DeleteHighResolutionDirectory being called on load. The fourth is the DialogCode2254 max-image warning after a plain open. The shared opening routine may not cover all of these. I need to check whether the high-resolution cleanup and the max-image warning still happen there, and whether DeleteHighResolutionDirectory still has any caller. If none remains, it either moves or goes. I must not quietly lose the 2254 warning for freshly opened detection projects.

Other files have to move in step, and they appear to be doing so already: the dialog helper's tag-count switch with Multi_Classification dropped, its ErrorBox.Result comparisons, and the train view model's DeviceDescriptor and GPU memory calls. Any other reference to the old ProjectType names or ErrorBox.ErrorType in the solution also has to be renamed, or the build will still fail.

A test should check three things. A detection project, through both remaining paths, triggers the max-image warning under the same class-count and image conditions as before. A one-class-learning project still gets OneClassLearningView. Opening a project with invalid images or models surfaces the integrity dialog through the shared path and aborts when the user declines.